The Workflow API has no working support for its basic lookup data: the academic lookups (activity type, agency nature, agency type, author order), letter types and authorities, general request types, keeping types, loan types with their detail and split rows, and position tasks. Services and validators for these are still disabled, so none of this reference data can be managed through the API. Enable that lookup management end to end, since the request workflows depend on it.

The AutoMapper profile in BLL.Workflow._Mapper currently has an empty constructor. No entity–DTO pair is registered, so any app service that maps a lookup entity to its DTO fails at runtime with a missing-map error. The startup is now wiring the Academic, AttendanceRequests and BasicData app services and the validators for these DTOs, and the context is gaining DbSets for the matching entities. The profile must therefore register a map for each pair. The DTOs use CreateModifyDto for audit, while entities such as LoanType carry a CreateModify Audit property, so that nested type needs its own map as well. I'm using ReverseMap on each pair because the services probably map in both directions, reading entities out and writing DTOs back in. That is simpler than declaring two maps per type.

LoanTypeDetials and LoanTypeSplit need extra care. When a DTO is mapped back, their LoanTypeDetialCode and LoanTypeSplitCode key properties should be ignored, so a stale or zero key in the payload does not overwrite the database key on child rows. Names like letterTypeDto and LoanTypeDetials are odd, but other code already refers to them, so I'm keeping them as they are. A test should call AssertConfigurationIsValid on the profile and round-trip one entity with Audit data. It should also confirm that the child key codes are not set when mapping from DTO to entity.